The SQL-backed fuel surcharge data access refuses every operation, so nothing can read an account's fuel surcharge rows from the database. The other smartpost SQL data access classes are getting the same treatment. Loading by account number should work from the smartpost_fuel_surcharge table. Import, save and export should keep refusing, and the class documentation should say that.

Right now FuelDataAccess in the sql namespace implements FuelDataAccessInterface only to reject calls. Its class comment says callers must use another implementation for import, save or export. It stores the DataAccessHelper passed to the constructor but never uses it. I want a load by account number that queries smartpost_fuel_surcharge. It should select account_nbr, discount_pct, start_dt, end_dt and last_update_tmstp, filtered with a bound parameter on account_nbr. I'll pass the query through SqlQuery.select with a RowReader, the same shape I'm using for the base discount, minimum charge, matrix discount, oversize and earned discount classes, so the SQL layer stays consistent. A private static read method maps each row into a Fuel: the columns go to account number, fuel percentage (read with getInt), start date, end date and last update. The resulting list is set on a FuelCollection.

The import, save and export methods stay as they are, and I'll reword the class summary so it says the layer only loads. Someone still needs to check whether loadByAccountNumber is declared on FuelDataAccessInterface or needs adding there, and whether the file-based implementation provides it too. A test should pin down three things. A matching account returns every row with fields mapped in column order. An account with no rows gives an empty collection rather than null. The discount_pct value ends up as the fuel percentage. Reading it as an integer probably truncates fractional percentages, so the column type is worth confirming.